The entity classes for FlowerShopCustomer and its siblings are cluttered with long explicit cast chains in constructors and DataWorkspace getters, which makes them hard to read and review. Simplify these spots into plain, idiomatic C# while keeping behavior exactly the same.

In FlowerShopCustomer, the parameterless constructor chains to the EntitySet overload with an explicitly cast null. The DataWorkspace getter casts this.Details to EntityDetails<FlowerShopCustomer, FlowerShopCustomer.DetailsClass>, takes EntitySet, casts its Details to EntitySetDetails<FlowerShopCustomer>, then walks to DataService.Details.DataWorkspace. The casts look like upcasts to the types the members already have, so they probably add nothing. I want one direct member chain, and a bare null in the constructor call.

The risk is overload resolution. A bare null binds cleanly if the class has a single one-argument constructor. If there is a second reference-typed overload, the call becomes ambiguous or binds to the wrong one, so I need to check that first. I keep the final cast to global::LightSwitchApplication.DataWorkspace because DataService.Details.DataWorkspace probably returns a base type. FlowerShopOrder gets the same edit, and the sibling product and enhanced-order classes get similar getter cleanups. A build plus a test that reads DataWorkspace from a new entity added to its set should pin down that behavior is unchanged.